Several names in the clevis band part mislead anyone reading or changing its geometry. A local that holds the converted pipe size is called `inches`, even in metric drawings. A local that holds the full `Width` is called `radius`, although the code halves it to get the circle radius. A quarter turn is written as the literal 1.5707963267948966. These names invite mistakes when someone next changes the part. I want names that say what each value is, a readable quarter-turn angle, and geometry that stays exactly the same as today.

In the ClevisBand part, the location property converts PipeSize with Part3d.ConvertDim and stores the result in a local called `inches`. ConvertDim exists to handle units, and the code checks Units.IsDrawingMetric elsewhere, so that name is wrong whenever the drawing is metric. Further down, `radius` is set to Width, and then `radius / 2` is used both for the circle radius and for the offset along the normal. The value is plainly a diameter, and anyone who trusts the name would probably drop the division and double the band size. CreateSolid also rotates Direction by the literal -1.5707963267948966, while a nearby line in the same file already uses System.Math.PI / 2.

My plan is to rename `inches` to `pipeSize` and `radius` to `diameter`, and to write the rotation as -Math.PI / 2. I considered moving the halving into the local itself, so `radius = Width / 2`, and dropping the `/ 2` where it is used. That would also be correct, but it touches the arithmetic at every use. A pure rename keeps each expression the same, so it is easy to review.

The same clean-up applies in the sibling parts: the clevis and its bolt joints, the bracket perpendicular, the two profiles built with Normal.RotateBy, and the angle strut's `str*` locals. They are being done in the same sweep so the naming stays consistent across the parts.

Math.PI / 2 should come out as the same double as the old literal. In floating-point terms, Math.PI / 2 and 1.5707963267948966 should be the same value, so the output should not change.

A useful check is a regression test that builds a ClevisBand with fixed Location, Normal, Direction, Width, PipeSize, Thickness and Depth. It should assert that the location point and the solid's extents match values captured before the change, in both imperial and metric drawings.